Jobs created from a mobile site delivery currently get a handheld status of "awaiting return". That is wrong: the driver is already at the delivery site, so the job should show as on the delivery site. The handheld status set is being revised, and the other handlers (cancellation, status updates) now reason in terms of collect and deliver stages. A site delivery job should land in the stage they expect. For example, a later cancellation from the device should be treated like any other in-progress job.

In this processor, a site delivery message ends up as a material job with Source set to Mobile_Site_Delivery. Every fallback path sets StatusMobile to MaterialHandHeldStatuses.AwaitingReturn. That covers the nested else branches before the job is added, including the one commented "Continue as before with MobileSiteDelivery". It also covers the later check where jobSchedule is null or not Assigned, just before dc.SubmitChanges. AwaitingReturn does not describe a job the driver is standing at the delivery site for. It also fits poorly with the reworked handheld statuses elsewhere. The cancellation handler now routes New, OnRouteToCollect, OnCollectSite, OnRouteToDeliver and OnDeliverSite into its cancellation branch. So a job left in AwaitingReturn probably would not be treated as an in-progress job there.

The fix is to use MaterialHandHeldStatuses.OnDeliverSite in all five places, not just some of them. Otherwise the same kind of job would get a different status depending on which branch it took. Source stays Mobile_Site_Delivery everywhere. When a schedule is found and assigned, that last block is skipped, so the scheduling result still stands. I am not adding a new status or mapping, because the revised set already has the deliver-site stage. Other uses of AwaitingReturn across the project still need a look to see whether the name survives the enum rework at all.

A test should send a site delivery message with no schedule, and another with an unassigned schedule. It should check that the saved job has Source Mobile_Site_Delivery and StatusMobile equal to the integer value of OnDeliverSite. A follow-up cancellation for such a job should reach the cancellation branch.